When a node is constrained to a master node with a rigid diaphragm, its nodal loads are not transferred correctly to the master. The x and y forces are taken from the raw nodal actions instead of the transformed ones. The y force is also applied twice, once to the master and once again at the slave DOF. Loads on diaphragm-linked nodes need to reach the master exactly once, in the correct frame, so that the analysis results are right.

In this block the code builds _tmp by multiplying the transpose of CreateLsf(node.Ls) with the node's FinalNodalActions for the previous step. The master rz term already uses _tmp for the moment and for the x and y contributions. The master x and y DOFs, though, get the untransformed FinalNodalActions components. So whenever Ls is not an identity, the translational load on the master disagrees with the load used in the moment term. On top of that, the loop that handles the remaining DOFs starts at index 2. The existing comment says x and rz were already routed, but y (index 1) is routed above as well. That makes the loop's handling of index 2 look inconsistent with the x, y, rz grouping. From the index pattern I'd say this is probably where the y force gets counted a second time.

I'll read x and y from _tmp so all three master contributions come from the same transformed vector. I'll start the loop at 3 so only DOFs 3 to 5 go through the ConstraintDOF check, and fix the comment to say x, y and rz. I still need to confirm that index 2 really maps to y here. If it does, the ordering of GlobalDOFIndex and the rz routing to index 5 deserve a check too. A test should put a diaphragm slave under a known Fx, Fy at an offset with a non-identity Ls. It should check that the master receives the transformed forces once and a moment of −yi·Fx + xi·Fy.